The image view and analysis-graph code in the GUI has redundant casts: the result of the nearest-neighbour resize is cast to Bitmap, and tree node tags are cast to Object before being handed to the view model's bounding-box lookup. These add noise and draw analyzer warnings. The aim is to tidy them away with no change in behaviour.

When the scale changes, the code builds a ResizeNearestNeighbor filter and casts the result of Apply on _OriginalImage to Bitmap before storing it in _ScaledImage. The Bitmap cast is probably redundant because Apply already returns a Bitmap for a Bitmap input, though I still need to confirm that overload's return type. In two places, while drawing node bounding boxes and when centring on the selected node, tNode.Tag and selectedNode.Tag are cast to Object before being passed to _ViewModel.AnalysisGraphGetBoundingBox. TreeNode.Tag is already of type object, so those casts do nothing.

I'm only dropping the casts and leaving the calls, the sizes and the drawing logic as they are. The one risk is overload resolution. If AnalysisGraphGetBoundingBox has several overloads, the Object cast could be what picks one, so I'll check that only an object-taking version exists. If the Bitmap cast turns out to be needed after all, the build will fail at that line, so compiling is enough to confirm it. No new test is needed. The existing scaling and highlight behaviour should stay exactly as it is, and a quick manual check of zooming and selecting a graph node should confirm that.